The game's shared ID types and UI button classes are moving from the old "Coco" prefix to "Tallenor", and the cover scene manager still refers to the old names for store IDs, scene IDs and the tween scale button. It needs to build against the renamed types and keep behaving exactly as it does now, including the intro button and the first-mission check.

In this cover scene manager, three kinds of reference use the old names. The serialized tweenButton field is a CocoUITweenScaleButton. The start-up record check asks gameGlobalData.IsPurchased with CocoStoreID.Spa and looks up a store key for CocoStoreID.NoAds. The first-task check calls CheckTaskComplete with CocoSceneID.DressUp. The shared types now use the Tallenor names, for example TallenorStoreID, TallenorSceneID and TallenorUIButtonID, and MissionData already takes TallenorSceneID. So this file has to follow. The member names it uses, Spa, NoAds and DressUp, keep the same spelling under the new types, so this is a type rename only. The conditions and their order stay the same. I leave CocoRoot and MissionController as they are, because they are not part of the rename.

The risk I need to check is the serialized tweenButton reference. If the renamed button class ends up with a different script asset, scenes and prefabs could lose the assignment, so the cover scene probably needs a check in the editor. Elsewhere some enum members are renamed (Unknown becomes None, and the range bounds become BasicSceneStart and BasicSceneEnd). This file uses none of those. Tests should confirm the project compiles, tweenButton is still assigned in the cover scene, and the first-task DressUp path still calls DisposeFirstMissionInFirstTask as before.